Opening a sale order with the copy action makes the copy twice, so the user is asked whether to keep the first copy. It should copy once, silently. The purchasing manager's confirm and cancel actions should also be reachable from the assessment menu.

Right now the "COPY" branch of this switch calls CopySaleOrder(soId). LoadData gets the same arguments through frmMainForm.Run and AddForm, and it makes the copy as well. So LoadData finds a copy already made and asks whether to keep it. I'll keep LoadData as the one place that copies and drop the call here, leaving a comment that says why. The copy test should then open the form with "action=copy" and no dialog answer. It should still check that can_purchase is "F", that saving gives a new id with the same customer and one sku line, and that no extra prompt appears.

The purchasing manager's handlers, mnuPurchaserMgrConfirm_Click and its cancel, probably exist already, but no menu item is wired to them. I'll build the two items in a helper in the partial that declares the form's loose fields. The helper inserts them into btnBizOperator's drop-down right after mnuCancelPurchaserConfirm, wires their clicks, and shows groupBox3 on the status page. I'll call it where the purchaser items are wired, so the menu order holds. I still need to check that each item's Name and Tag match what the rights or state code looks up.